In singleplayer, placing a block does not redraw the chunk it lands in, and loading or refreshing chunk data flags the wrong chunk, or none, for a rebuild. Edits to the world should show on screen right away, so the chunk that holds a changed block must be redrawn.

BlockCache marks chunk objects dirty in two places. One is after a cache miss or refresh while fetching chunk data. The other is in the block setter, when no change is already recorded at that spot in the chunk. Both pass the chunk's coordinates straight to world.GetChunkObject. Those coordinates are the chunk's corner in block units, which is also how data is indexed here. GetChunkObject probably expects coordinates counted in whole chunks, so the lookup lands on a chunk Chunk.Size times farther out, or finds nothing. The wrong chunk gets the Dirty flag, and the edited one never rebuilds its mesh.

The fix is to divide by Chunk.Size at both call sites and update the comment to say the coordinates are in chunks. I'm not changing GetChunkObject itself, because other callers may already pass chunk indices. The division is exact only if the coordinates are real chunk corners, including negative ones, since Vector3 division gives fractions otherwise. I still need to confirm that both values come from GetChunkByLoc-style corners. A test should set a block high in an empty chunk and check that it reads back and that the chunk's mesh gains exactly one cube's 24 vertices.